Some names and comments in the shared utilities mislead readers. A local variable implies it holds the most deeply nested path, and the interface comment on IMapNode's GetReferences gets the direction of references backwards. Both should say what the code really does, with no change in behaviour.

In the per-drive loop, the code takes paths.First() and stores it in mostNestedPath. It also puts a stray @ in front of paths. Nothing in this code sorts paths by depth, so the name is probably wrong: the value is just the first path in the group. That matters because its directory segments become the starting candidate for the common prefix. I'll rename it to firstPath, drop the @, and update its one use in Path.GetRelativePath. Logic stays as it is.

The comment on IMapNode.GetReferences says it returns the nodes that reference this one. Implementers and callers probably treat it as the nodes this one references, as outgoing edges. I still want to check the PhysicalFileNode and RefNode implementations to confirm that reading before I rewrite the comment to match it. The changes are pure renames and comments, so no new test is needed. The existing behaviour of the prefix computation should stay covered as it is.